Array accessors with opaque names like GetChildAsSix and GetChildAsThree make it unclear what a caller reads from a PDF array: a numeric entry or an integer one. Callers that read bounds, widths, matrices and function parameters should use accessors named for what they return, so this code is easier to read and maintain.

In BoundedFunction, LowerBound and UpperBound read the range array through GetChildAsSix at index*2 and index*2+1, then call GetDoubleValue. Nothing in the name says the entry is a number. The same opaque accessor appears in the font width loops, the CalGray and CalRGB white point, gamma and matrix reads, and the function domain, range, bounds, encode and decode arrays. The sampled function's Size array goes through GetChildAsThree and GetIntValue. The cause is naming only. The values come out the same, but readers have to look up what "Six" and "Three" mean.

I'll rename these accessors to GetNumberChild and GetIntegerChild. That says what they return and keeps them separate, so GetIntValue callers still get an integer-typed child. It needs a look whether the definitions should keep the old names around for other callers. Every call site has to switch, including the files not covered above. The fallbacks of 0.0 and 1.0 for a missing range stay as they are. A test should check that LowerBound(2) and UpperBound(2) read entries 4 and 5 and give the same values as before.